The Razor tag parser mishandles class attributes and tag text. A `class="..."` value is read imperfectly, and text after the closing quote leaks into the class name. Any tag whose text it cannot consume can leave the parse loop stuck instead of finishing. Class names should come out clean and parsing should always terminate.

The class extraction uses `TrimStart("class=")`. That may trim characters rather than the exact prefix, depending on how that overload behaves, so I'd rather cut the prefix by length with `Substring("class=".Length)`. After the opening quote goes, the rest of the container can still carry the closing quote and whatever follows it. So when a `"` remains, I take the part before it as the class, add it, and stop scanning that tag with `break`. Otherwise I add the value and `continue`, so the same container isn't also run through the checks further down. A test should pin `class="foo" id="x"` yielding exactly `foo`.

The do/while loop checks `remainder.Any()`, but when `html.TryConsume` fails it never sets `remainder` to anything useful. It also never moves `input` forward. A failed consume could spin forever or rely on a stale out value. On failure I still record `match.Text`, then set `remainder` to `input.ConsumeLine()`, and each pass I assign `input = remainder` so the loop actually advances. A test should feed unparseable text and check that the loop ends.